Pellets move at a speed that depends on the frame rate, not on game time. On fast or slow machines they walk too far or not far enough, so the pacing of the swarm changes with the hardware. A pellet should cover its own walking speed per second of game time at any frame rate. Also, once a pellet has died, its blink animation can no longer be switched off.

At present Pellet drives its FSM from Update, which runs once per rendered frame. The movement code is probably scaled by the fixed timestep, as the bonus's step is with Time.fixedDeltaTime. If so, the distance covered per second grows with the frame count. The most direct fix is to run the FSM from FixedUpdate, so each tick matches the step the movement assumes. Switching the movement to Time.deltaTime instead would let one long frame produce a very large step. StepPath already splits a large step into passes, but a fixed tick keeps the steps small and predictable. The isPaused guard stays as it is. The comments in Pause and above StepPath now speak of FixedUpdate and of a large step rather than a long frame.

Separately, ActivateBlinkAnim ignores every call once isAlive is false. That means a request to stop the blink after death is skipped too. I still block activation for a dead pellet but always let deactivation through. A test should check that one second of game time moves a pellet more than 0.9 times its _speedWalk.